In the level handler, each of Handle_Level01 through Handle_Level04 reads the "SelectLevel" player preference into a local called `num` and then branches on it through a long nested if/else chain covering levels 1 to 8. The name says nothing about what the value means, so anyone reading the branches deep in the nesting has to scroll back up to remember it is the selected level. The mission handler has the same problem with "SelectMission". I want these locals to read clearly, with behaviour left exactly as it is.

Each of the four methods, Handle_Level01 to Handle_Level04, starts by calling PlayerPrefs.GetInt("SelectLevel") and storing the result in an int named `num`. It then compares that value with 1, 2, and so on up to 8, in else branches nested inside one another. In each branch the first step is a check on IsInstantiated. The value is read once and only compared after that. Nothing assigns to it again, and nothing passes it anywhere.

The trouble is readability. `num` is a placeholder name, and the nesting pushes the comparisons far from where the variable is declared, so by the time I reach the check against 8 the name gives no hint that it is the player's chosen level. This is not a bug, but it makes a file that is already repetitive harder to scan and review.

I am going to rename the local to `selectedLevel` in all four methods, matching the key it is read from. I could restructure the chain instead, with a switch or a table keyed by level, since the shape of the code invites that. But that changes control flow and the branch bodies, and I would then have to check each body for small differences between levels. A pure rename keeps every comparison, every branch, and the IsInstantiated guards exactly as they are, so the risk is close to zero. A restructure can come later as its own change if anyone wants it.

Edge cases are few. Each method declares its own local, so the rename is per method, and none of them can clash with a field or parameter called `selectedLevel` unless the class already has one. I should check that before the edit, because a local with the same name as a field would shadow it quietly. Methods are virtual, so subclasses may override them, but a local name is not visible to overrides, so nothing breaks there. Default PlayerPrefs behaviour (0 when the key is missing) still leads to no branch matching, same as before.

The mission handler's Handle_Levels reads "SelectMission" into a `num` in the same way and branches on values 1 to 4 with Debug.Log calls. I will rename that one to `selectedMission` at the same time, so the two handlers use the same naming convention. Other scripts that read these preference keys are probably worth a look for the same pattern, but I will not widen the scope without checking them first.

Because the behaviour is meant to be identical, the test should prove exactly that. For each handler method and each selected-level value from 1 to 8, plus a value outside that range, the same objects are instantiated and IsInstantiated is set the same way as before. For the mission handler, each value from 1 to 4 logs the matching message. If the project has no such tests, a compile plus a quick play-through of each level selection is the minimum check.